In the rule editor, reordering the selected conditions or actions in their list boxes and saving has no effect on items the rule already has. Only newly added names are appended at the end, so the saved order can differ from what the user sees. Saving a rule while the rule order list is empty, as it is when the map has no rules, should store an order of 0 without failing. Saved conditions and actions should follow the list box order. Existing items should stay the same objects so their other settings are kept.

On save, the control reads the rule order with `Convert.ToInt32(lbRuleOrder.SelectedValue)`. The comment where the list is filled says that with zero rules the list stays empty and that a null string converts to 0. But a list control with no selection probably gives back an empty string, not null, and `Convert.ToInt32("")` throws instead of returning 0. I'll check the length of `SelectedValue` first and use 0 when it is empty. I'll also cut that comment down to "save stores 0" so it no longer explains the behaviour through the null conversion.

The ordering problem is in the condition and action merge loops. For each selected item, the code searches the rule's collection by name and sets a bool. It calls `Add` only when nothing matched. Kept items therefore stay in their old positions, and new ones go on the end. The existing comments even say a reordered list box does not reorder existing actions. I could clear both collections and re-add the list box items, but that would swap out the existing `RuleCondition` and `RuleAction` objects. Those objects probably carry state and ids that the list box copies don't have.

Instead, the search will return the matching object rather than a bool. If there is a match, I'll remove it with `RemoveCondition` or `RemoveItem` and then `Add` it back. If there is no match, I'll add the new item. Because every selected item passes through in list box order, each one ends up appended in that order. The removal happens after the inner `foreach` has ended with `break`, so the collection is not changed while it is being enumerated. Items removed earlier in the method are already gone before this loop runs.

I still need to confirm a few things. `RemoveCondition` and `RemoveItem` must remove by the object passed in, the way the earlier code uses them with an indexer result. `Add` must append at the end rather than sort. Both comments need rewording to describe the new behaviour. Tests should cover three cases. First, reordering two existing actions, and separately two existing conditions, then saving should give the new order, and each entry should be the same object as before. Second, a mix of new and existing items should land in list box order. Third, saving with an empty rule order list should store 0 without throwing.